The Android application runs at the Development debug level. In a build that reaches players, F12 opens the full debug overlay, with chapter jumping, benchmarks and the rest, and F11 starts a snapshot with a text field. That is developer tooling and players should not be able to reach it. The Android app should run at the None level: the overlay offers only its Versions mode and F12 does nothing. Snapshots should still be reachable with Ctrl+Alt+S so support can collect them. The app tests should keep exercising the chapter and benchmark modes and the snapshot path at that level.

Today the debug view tests drive everything through the overlay's own keys. InMode presses F12 if the overlay is not enabled, then presses PageUp once per mode index. Close presses PageDown the same number of times and then F12. Choose presses DownArrow option times and then Return, all through app.Key. The snapshot test presses F11, waits for the game to pause on the snapshot's text field, confirms with Return, and then looks for `<chapter>e01c01</chapter>` in the newest snapshot.xml. All of this depends on GetDebugLevel returning Development. Once it returns None, F12 no longer opens anything and the chapter and benchmark modes are never added to the overlay, so every one of these tests would fail to reach what it exercises.

I could keep these tests by lifting the debug level only under test, but then they would cover a configuration that is never shipped. The code worth covering is the modes themselves. So I construct the mode the overlay would add at QA level, ChapterDebugMode or BenchmarkMode, against app.Application.DebugView. I then feed it keys directly: InputFeed.KeyDown for the key, then mode.Update so the mode reads it, then app.Frames(2) so whatever the mode started can take effect in the app. Choose becomes a loop over option indices on that helper. Because the overlay is never opened, there is nothing to close, and the try/finally around the chapter test and the Close call in the benchmark test can go.

The chapter mode behaves differently below Development. Choosing the chapter starts it at its start scene instead of offering a scene list. So the path is two choices, 2 for episode_01 and 3 for e01c02, not three. The test still waits until the application is Ingame with e01c02 as the current chapter. The benchmark test only needs Return on a fresh BenchmarkMode for "Run Benchmark". Its existing wait for the quit request or the app rater's notification stays as it is.

For snapshots, the None level goes through Ctrl+Alt+S rather than F11 with a text field. The test holds LeftControl and LeftAlt with InputFeed.KeyDown and then sends S through app.Key. I no longer expect the text-field pause, and the snapshot probably no longer carries snapshot.xml with the chapter in it at this level. So the assertion moves to version.log in the newest snapshot directory and checks that it contains "episode_01:". I still need to check whether keys pressed through InputFeed stay held into the next test. If they do, the held modifiers could leak into other tests in the "App" collection.

The class summary also has to change. It currently describes the overlay opened by F12. It should say that at the app's level the overlay holds only Versions and F12 does nothing, and that the tests therefore build the QA-level modes themselves.

The tests should pin down three things. The chapter mode, given options 2 then 3, lands in e01c02 in game. Ctrl+Alt+S writes a new snapshot whose version.log names episode_01. Return on the benchmark mode runs the benchmark through to its report. Together these check that the modes still work even though players can no longer open them.